The service-account dialog looks up the Windows service by a hard-coded "ZaltaNorAutomation" string. It should use the same service name as the rest of the service-control code, so the two cannot drift apart. While here, tidy misleading local names in the heartbeat refresh and the app startup wiring.

SetServiceAccountAsync builds the ServiceAccountWindow from ServiceIdentity.Current("ZaltaNorAutomation"). That literal repeats a name that ServiceControl.ServiceName already holds. If the service is ever renamed, the dialog would quietly show the identity of a service that does not exist. I'll pass ServiceControl.ServiceName so there is one source of truth. I still need to confirm that its value really is "ZaltaNorAutomation", so behaviour does not change today. A small test could assert that the dialog's identity lookup uses ServiceControl.ServiceName.

The rest is renaming. In the heartbeat refresh, the result of _heartbeat.ReadAsync() is a map keyed by profile id, yet it is called "service", which reads like a single object. "serviceStates" says what it holds. In App, the variable "providers" holds the single SqlClientFactory.Instance. It feeds the TriggerFactory lambda and the MainViewModel constructor, so I'll rename it to sqlClientFactory in both places. None of this should change behaviour.